The generated model in EvteTo.Bindings.Vcf.Ops.Model breaks the hash contract. Two instances whose API client and link lists hold the same items in the same order can compare equal yet return different hash codes. This breaks lookups in dictionaries and hash sets. Equal objects should hash alike.

In GetHashCode the lists _ApiClients and Links each add their own GetHashCode() into the running hash. For a List that is reference identity. Two separate lists with identical contents therefore give different values. The existing comment even says objects equal by sequence can hash differently. That contradicts the sequence-based equality the comment implies, so any hashed collection that holds these models can miss an equal entry.

My fix is to walk each list and fold every item's hash in order, using 0 for null items, with the same multiply-by-59 step. That keeps the order sensitivity that sequence equality requires. A null list still contributes nothing, and I leave PageInfo and AdditionalProperties alone. I should check that Equals really uses sequence comparison for these lists, and that the item types hash by value.

A test should build two instances with separate but identical lists and assert that their hash codes match. It should also check that a list holding a null item does not throw.